When a caller asks for a const wrapper of a native pointer, the owner it passes in is silently dropped. The const wrapper should keep that owner so the object backing the pointer stays alive for as long as the read-only wrapper exists. This fix is wanted consistently across all wrapper types.

Right now `WrapNativePointer` on `MRhinoUiToolBar` returns early on a zero pointer. When `isConst` is true it builds the wrapper with the two-argument constructor and passes null for the owner. The doc comment even says the owner is dropped. That means a const toolbar wrapper holds no reference to whatever managed object owns the native memory. If that owner is collected, the wrapper may end up pointing at freed memory. The two-argument constructor already accepts an owner, so the fix is simply to pass `owner` through instead of null and to correct the comment so it only says `doDelete` is ignored.

I am not switching the const path to the three-argument constructor with `doDelete` forced false. Staying with the const constructor keeps the read-only semantics. The same edit is going into the other wrappers (`OnCone`, `OnPlane`, `MRhinoMaterial` and the rest) so they all behave alike, and any wrappers I have not reached yet still need a look. A null owner should stay harmless. A test should show that a const wrapper keeps its owner reachable, and that a zero pointer still gives null.